The code setup dialog and the password dialog each build their own action and Cancel button row by hand, wiring Enter and Escape separately. The two copies can drift apart. Both dialogs should share one definition of that button row and keep behaving as they do now.

Today CodeSetupForm builds a FlowLayoutPanel itself, makes a "Turn On" primary button and a "Cancel" secondary button, and sets Cancel's DialogResult to Cancel. It hooks Click to Confirm, appends the row to the layout, and assigns AcceptButton and CancelButton. PasswordForm repeats the same block with "Connect" and an inline validation lambda. I'll put this in Theme, which already holds PrimaryButton and SecondaryButton. A DialogButtons helper will take the form, the layout, the action label and an Action. A base dialog class is the other option, but both forms already derive from Form and only this row is shared, so a helper is the lighter change.

Order matters. The row has to be added after _error so it stays last in the layout, primary before Cancel. Confirm's own validation and DialogResult handling stay in the form. A test should confirm that Enter triggers the action, that Escape closes with Cancel, and that the button labels are unchanged.